The picking tests feed barcode input by reaching into page internals: they look up named scan entry controls, set their text on the main thread, then tap a button. They should be able to simulate a scan through the device command interface, like a real handheld scan, so the tests stop depending on control names and controls.

Right now the consumption test simulates scanning by running code on the main thread through DeviceHost.RunOnMain. That code casts CurrentPage().FindByName("entryWorkOrdValue") or "entryScanTag" to HHScanEntry and sets Entry.Text. For the tag it then taps Go to submit. Another test types into a field with "type Tag 100101". Both depend on the control's name, and the cast ties the test to the HHScanEntry type. Neither goes through the path a real scanner uses.

I want a "scan <value>" command on the device driver that routes the value to whichever scan entry is active and submits it, the way a hardware scan does. Then "scan 3001" replaces the work order text poke, and "scan 100234" replaces both the text poke and "tap Go". Its returned screen should show "[0] 100234". The driver side lives in other files and still needs a check. In particular, I need to see how it finds the focused or only scan entry when a page has more than one. Tests should pin down that the scan submits on its own, without a button tap, and that the screen text after scanning matches what the old flow produced.